The DxDrawDeviceWithImplicitD3DManagement wrapper has no way to be built over an existing native device pointer, and subclasses cannot build it by component name. It should support both paths. Each path must obtain the implicit-D3D interface and fail with a COM error if that interface is missing. On that failure the object must release what the base already holds, so that a failed construction leaks no native references.

Today the class declares its readonly m_InterfaceI handle and the m_DeferQI flag, but it has no constructor for either case. It cannot wrap a native IntPtr handed in from outside, and a derived component such as Dx9DrawDeviceWithImplicitD3DManagement cannot create it by name. The sibling external-D3D class needs the same thing, and so does the Dx9 class, so I want one pattern across all of them. I'll add a public IntPtr constructor that chains to base(native). I'll add a protected String constructor that chains to base(ComponentName, false), since only subclasses should create by name. Both run a single private helper that calls QueryInterface on m_pUnk.

The key point is cleanup. By the time the helper runs, the base constructor has already taken a reference. If QueryInterface returns null, I throw COMException with E_NOINTERFACE (0x80004002). I use a success flag in a finally block rather than a catch, so any exception, including one thrown by op_Assign, leads to base.Dispose(true). I'm not sure what the m_DeferQI flag is for, and this does not touch it. A test should wrap a native object that lacks the interface and check two things: the COMException has HResult 0x80004002, and the reference count is back where it started.